BravoFacebookManager has several small Facebook login bugs. Each time the component is enabled it subscribes TestA to the session-opened event again and never removes it. Each logout adds another copy of the read-permissions handler, so handlers pile up and fire more than once. The reported user age is one year too high until the user's birthday passes this year. "All info ready" can also fire with no access token, as long as a user ID exists. Analytics and login state should be correct and handlers should fire once.

Right now the enable path does `FacebookManager.sessionOpenedEvent += TestA` and nothing takes it off, so toggling the component stacks up TestA calls. The logout path re-adds LoginReadPermissionsSucceded every time. Repeated logouts therefore run the permission flow several times on the next login. For the first, I'll add an OnDisable that unsubscribes TestA, matching the enable lifecycle. For logout, I'll unsubscribe just before subscribing. Removing a delegate that isn't attached is harmless in C#, so this keeps exactly one handler whether or not the earlier one already fired and cleared itself. That is simpler than tracking a flag. I'll also update both comments so they no longer describe the leak.

The age calculation only subtracts years. I'll keep that difference and then decrement it when today's UTC date is still before the birthday advanced by that many years. Using AddYears handles Feb 29 birthdays by landing on Feb 28 in non-leap years. One small inconsistency remains: the birthday is parsed without a timezone and compared against UTC, which I'm leaving as is.

In the access-token callback, SetAllInfoReady currently runs whenever UserId is non-empty, even if the token came back missing. I'll also require HasAccesToken. I should check whether another path calls SetAllInfoReady once the token arrives later.

Tests should cover these cases. A birthday later this year should give year difference minus one, and a birthday today should give the full difference. Two logouts followed by a login should invoke LoginReadPermissionsSucceded once. Disabling and re-enabling should leave one TestA subscription. A missing token with a known UserId should not mark info ready.